Callers that want a multi-touch handler bound to a native window cannot currently get one through a clearly named public entry point. They have to wire up the hosting, destroy tracking and attachment themselves. We need a single public way to create a handler of a given type for a window handle, with the handler released automatically when the window is destroyed.

The class already has a private nested DestroyListener<T>, constrained to Handler, which appears meant to react when a window goes away. The touch controllers elsewhere tear their handlers down with Handler.Destroy, but creation has no public counterpart. I will add a generic static factory constrained to Handler with a parameterless constructor. It builds the handler, wraps it in a WindowHost that subclasses the given window handle, and sets up a DestroyListener carrying the window handle and the host as owner. It then subscribes that listener's OnWindowMessage to the host's MessageReceived event, attaches the handler to the host and returns it. This keeps the whole lifecycle in one place, so callers cannot forget the destroy hook.

Edge cases still need a look. An invalid or zero window handle passed to AssignHandle is one. Another is whether OnWindowMessage actually unsubscribes and releases the handle when the destroy message arrives. The callers in MultiTouchController and TouchGestureHandler probably need updating to use this factory. A test should check that the returned handler is attached, and that destroying the window releases the host without leaking the subscription.